Importing Mitsubishi labels fails or gives wrong results in several cases. A register address with no digits throws instead of being skipped. A label whose data type is not recognised aborts the import instead of skipping that label. When a project has more than one device, register info looked up for one device is reused for another device with the same register name. Timer registers with the "%RT" prefix are never matched. The wanted outcome: bad addresses and unknown types skip the label quietly, each device gets its own register data, and timer registers import like the others.

Both label-conversion paths split the soft register address into a name part and a digit part, then call Convert.ToInt32 on the digit part. The comment above the first call already says the digit run may be empty and that Convert.ToInt32 throws on an empty string rather than returning zero. The very next check, usedregname.Length == 0 || registerIndex <= 0, returns null, so the intent is plainly to reject such an address. I treat an empty run as zero, and that check then rejects it. I do this in both paths. A non-empty run still goes through Convert.ToInt32 exactly as before.

In the second path, the data type string is turned into a GXWork3LabelDataType with Enum.Parse before the register checks run. Any type name outside the enum throws and takes down the whole import. I switch to Enum.TryParse and return null on failure, which matches how the method already rejects other bad labels. TryParse without the ignoreCase flag is case-sensitive, like the Enum.Parse call it replaces, so every name that parsed before still parses. The only change is that failures now skip the label instead of throwing. The comment about the enum needs rewording to match.

The more serious bug is RegInfoBuff. It is a static dictionary keyed only by usedregname, but the query that fills it, projectDataBase.GetOuterDeviceRegInfo, takes selecteddev.Guid as well as the name. So whichever device is imported first for a name like "D" fixes the list every later device gets. I considered clearing the cache when the device changes, but that hides the problem and is fragile with a static cache. Keying by device is simpler. The key becomes the device Guid string, a "|" separator, and the register name, which mirrors the two arguments the query already uses. A Guid's string form never contains "|", so two different pairs cannot produce the same key. The lookup, the indexer read and the add inside the lock all have to use the new key in both methods. If one of them were missed, the code would look up under one key and add under the other, so it would miss the cache on every call and query the database each time. The old comment describing the name-only keying has to change as well.

The last problem is in the regex used when the address does not take the first branch. Its lookbehind lists %RW, %RX, %RD, %RB, %RC, %RAT and %RS, and the comment there admits that "%RT" is missing, so timer registers never produce a digit match. I add %RT to the alternation. It cannot clash with %RAT, because a lookbehind for "%RT" needs "R" directly before "T", which "%RAT" does not have. I update the comment to match. The skipNum and dtlength logic after the regex should not need changes, but it is probably worth checking that timer registers get sensible type widths from it.

Nothing outside these two methods should need touching, since the cache is private to this code and its key is only built here. Any other code that reads RegInfoBuff by name alone would still need a look.

Tests should cover these cases. An address whose digit part is empty returns null from both methods and does not throw. An unknown data type string returns null from the second method. Two devices that share a register name but have different register info each get their own data, in either import order. An address such as "%RT5" now matches and yields index 5. The existing prefixes, including %RAT, should still behave as before.